The term list stops after the 2020 school year, so classes formed in later years cannot be given current terms, and the resource list cannot filter texts or tables by those terms. Terms, and their start dates, should run well past 2021, out to around 2050.

In FormRtextLst, the list-filling code treats any index below 42 as a real term and shows only the entries whose 学期id equals it. Any higher index means "all terms". It does this for both the text resources (本班文本资料) and the table resources (本班表格资料). The literal 42 matches the present size of TermsStr and of the settings' term-date array. Once both grow to 100 entries, a hardcoded 42 would turn terms 42 and above into "show everything", and the filter would quietly break.

Rather than changing the literal to 100, I compare against TermsStr.Length in both branches. The list then follows the term table automatically. The "all" entry probably sits at the index just past the last term, so I need to check that the combo box still puts it there. A test should pin down that choosing a term at index 42 or higher lists only that term's entries, and that the "all" index lists everything.